The language provider interface has been renamed from IMtsLanguageProvider to IObmenoLanguageProvider. The disk wake-up settings page still requests the old interface, so it no longer matches the rest of the code. It needs to resolve the renamed service so the page keeps building and keeps showing its localized caption and controls.

The disk wake-up settings extension gets a language provider from ServiceLocator in two places. The Text getter uses it to read the "groupbox_options" statement from the "mister.win.dialog.dlg_sett_disk_wake_up" group as the page title. CreatePage uses it to obtain a provider, probably so it can pass it to the page it builds. Both lookups still name IMtsLanguageProvider. Now that the interface is called IObmenoLanguageProvider, those lookups either fail to compile or ask for a service that is no longer registered under that type.

I am only changing the type argument, not adding an alias or adapter. The other extensions (Amazon S3, FTP, snapshot, sounds, metadata, playback and the rest) are getting the same one-word swap, so a shim would only keep the old name alive. The group and key strings stay as they are, so the caption text does not change. I still need to check that the page receiving lp accepts the renamed type. A test should confirm that Text resolves through the new interface and that CreatePage returns a page.